Several scene test classes each carry their own copy of the same helpers: loading a campaign level, signing in as a player, and sending a request to wait for its answer. The copies can drift apart. The tests should share one definition of each, so that a fix lands everywhere at once.

Today BoosterTests and GameplayTests each define a private static Play(level) that sets GameManager.levelScene and difficultLevelCampaign, seeds Random with 7, loads "Loading" and runs 0.1 seconds. ButtonTests and CloudSaveTests inline the same steps. ClanTests and ClanPvPTests each define As and Send. The bodies are the same, except that GameplayTests calls Random.InitState unqualified. I would move these helpers into SceneTest as protected static methods, because every one of these classes already derives from it. Making them instance members would not help, since the callers are static.

ButtonTests keeps its own parameterless Play, which first clears the ItemManager flags. That method hides the inherited one, so inside it I have to call SceneTest.Play() explicitly to avoid recursion. CloudSaveTests can simply call Play(). Send keeps its "no answer" assertion. No test needs to change its behaviour; the existing suites passing as before is the check.